MovingPart is declared as a plain class in two separate files, so the project does not build. Both halves are needed: the per-frame sliding and bounce between leftX and rightX, and the other file's start and reset handling. Both behaviours must keep running every frame under one class.

Right now this file declares MovingPart with the fields, Stop and an Update that moves the marker by moveSpeed*Time.deltaTime. It calls ChangeDirection only when the marker is past rightX while moving right, or past leftX while moving left. A second file also declares MovingPart as a plain class, with Start and what is probably its own per-frame method, including the reset to KiBar.instance.startPosition. Two full declarations of the same class clash. I can't simply delete one file, because each holds logic the other lacks. So I mark both declarations partial. Two partial halves can't both define Update, so I fold the movement code into the other file's per-frame method after the reset block and drop Update here.

I keep the outward-only direction check exactly as it is. A marker that overshoots a bound must not flip back every frame. Ordering matters: the reset runs before the move in the same frame. A test should check that the marker advances by moveSpeed*deltaTime, that it reverses once at each bound and only when heading outward, and that Stop still stores the speed in lastSpeed.